The override and undo-override context-menu handlers on our forms throw a NullReferenceException when the form has no focused control. They should do nothing in that case. The same handler pattern repeats across many forms, so all of them should behave the same way.

Right now JALVOTIXDoOveride_ContextMenu and JALVOTIXUndoOverride_ContextMenu call this.ActiveControl.GetType() straight away to check whether the name ends with "UltraMaskedEdit". ActiveControl can be null, for example when nothing on the form holds focus at the moment the menu item fires. In that case the first dereference throws before the type check ever runs. The fix I want is a plain null check joined with && ahead of the type-name test. Short-circuiting means GetType is never reached on null, and a null control simply falls through like any non-masked-edit control. That keeps the rest of each handler exactly as it is. I am not touching the name-suffix match itself, which would be a larger change.

The same unguarded pattern appears in many forms, including a scratch-pad handler and variants written with base.ActiveControl. Each needs the same guard, and the rest of the project probably needs a search for any copies still left. A test should invoke both handlers with no active control and expect no exception and no change. It should also confirm that a focused UltraMaskedEdit with one right button still gets the override.